The game host's command handling and its status report each spell out their own checks for whether the main menu is on screen and whether the finish button is on screen. The "click play" and "click finish" commands repeat the same null-and-active conditions that the status lines use. This duplication is a maintenance risk: if one copy changes, the click gating and the reported state can silently disagree. I want one definition of "menu shown" and one of "finish button shown", used everywhere, with no change in behaviour.

Right now Game_host evaluates `Scenes.main_menu != null && Scenes.main_menu.canvas.activeInHierarchy` in two places. One is inline as the gate for the "click play" command. The other is in the status builder, to print "menu shown" or "hidden". The same is true for the finish button: `Scenes.finish != null && Scenes.finish.button.activeInHierarchy` gates "click finish" and also drives the "finish button shown/hidden" part of the game line. These pairs are textually identical, but nothing ties them together.

I'll add two small private static predicates, menu_shown and finish_shown, next to the other helpers near loading_camera, and call them from all four sites. I'm choosing tiny expression-bodied methods over a shared field or property cache because the state changes frame to frame, so it has to be read fresh each time. Methods also match the existing style of f, v and loading_camera. The loading camera check and the resolution menu check are used in only one place each, so I'm leaving them inline rather than widening the scope of this change.

The edge cases stay the same. The null check still short-circuits before `.canvas` or `.button` is touched, so an absent menu or finish object still counts as hidden and doesn't throw. The finish status line is still built only inside the existing level branch, so the point where it is evaluated doesn't move. The click lambdas still call load_scene("Level") and finish_game() unchanged.

No other file should need to change, since the helpers are private to this static class. A test should check three things. First, "click play" is refused exactly when the status reports "menu hidden" and accepted when it reports "menu shown". Second, "click finish" lines up the same way with "finish button shown/hidden". Third, with the menu or finish objects missing, both the command and the status report degrade quietly instead of hitting a null reference.